The Options dialog builds its file paths with a hard-coded backslash: the DarkOwl logo, the themes folder and theme background images. Where the separator is a forward slash, the logo stays blank and theme previews show no background. The About copyright line also shows the wrong company name. Paths should work on any platform, and the About box should show the application's company.

Today the About setup joins Application.StartupPath and "\DarkOwl.png". The theme preview joins ThemesPath, WorkingTheme.ThemeName, a literal "\" and each name in imgFiles. ThemesPath is defined in the other partial file of OptionsForm and also ends in "\themes\". On a system where backslash is not the separator, File.Exists fails on every one of these paths. The logo miss is only traced, so the picture stays empty. The background check fails for every file, so no background is ever set. I'll replace each literal backslash with Path.DirectorySeparatorChar. ThemesPath has to change with them, because the preview path depends on it ending in a separator. I am keeping the string concatenation instead of moving to Path.Combine. That leaves the surrounding code and its "adds the separator itself" comment in the same shape, and Path.Combine would also need care with ThemesPath's trailing separator.

The copyright label currently appends Me.CompanyName. That is the form's own property, and it is probably not the assembly's company attribute in every host. I'll use My.Application.Info.CompanyName so it sits beside My.Application.Info.Copyright. The tests should open Options from the main window and check that a theme folder with bg.png set up like Midnight Glow actually shows a preview background. They should also check that the About tab loads without errors.